AppSettings fields hold values their names don't describe. LogDirectory holds the log-in's QR content, and Password holds the message-server address that ieBrowser shows. That misleads every reader of the QR window and the service form, and the tests have the same problem. The settings should be named for what they actually hold.

Today FrmCode_Load checks AppSettings.LogDirectory. If it isn't blank, FrmCode_Load encodes it with a QRCodeEncoder at version 0 and UTF-8 into pictureBoxQrCode, and any exception leaves the window blank. The service form fills LogDirectory from GetQrCodeContent(). It fills Password from GetMessageServer(), and ieBrowser navigates to it. Comments explain the reuse, which shows the names are wrong. ResetSettings in the tests also clears a ConfigFilePath setting. I'll rename it to SearchKey, but I still need to confirm what it actually holds.

I'm renaming the settings themselves to QrCodeUrl and MessageServer rather than adding new fields or keeping the comments. New fields alongside the old ones would leave two names for one value. In FrmCode only the field name changes. The blank check, encoder settings and swallowed exception stay the same. Every reader has to move with the rename: the service form's QR tab wait loop, the encoders, ieBrowser, the 服务台 FrmWeb, and the tests. The tests should still decode the same content from the tab, the printed page and FrmCode. They should also confirm the message server ends up in MessageServer.